The menu scene's object list has grown into one long file that is hard to read and maintain. The mercenaries, weapons, profile and options panes should live in their own part of the scene definition, apart from the frame, map, armory, shop and slots. Menu3.0 must still start with exactly the same objects, values and inactive set as before.

When no StartObjects entry exists, the scene builder picks its entries by name. For "Menu3.0" it takes MenuObjects, for scenes starting with "Level_" it takes MissionObjects, and otherwise an empty array. Afterwards it builds a single values dictionary from StartValues, MenuValues and MissionValues, and an inactive set from MenuInactive and MissionInactive. The SceneFiller gets both. Because Scenes is a partial class, I can move the pane entries into a second partial file with its own object array, values dictionary and inactive set, and leave the builder as the only place that combines the pieces.

For the Menu3.0 case I concatenate the pane array onto MenuObjects, and I add the pane values and inactive entries to the merged collections. The pane values and inactive sets are empty for now, so ToDictionary has no new keys that could clash. If a key is later added to both the menu and pane dictionaries, ToDictionary will probably throw on the duplicate. Order matters because parents such as MercenaryController come before their children. Appending the pane list keeps that order inside each pane.

A test should build Menu3.0 and check that it gets the same objects as before, including every pane controller and button. It should also check that Level_ scenes are unchanged.